MessageReceiver publicly exposes its class name and its handle, which widens the library's public surface beyond what callers need. The receiver should stop exposing them. The dispatch test currently reads the class name back from the sender, so it must still label each captured message with its page name.

The test builds one MessageReceiver per distinct page class name from the pages map. It attaches a shared WndProc handler and records each message as the sender's ClassName, followed by the message, preWph and preWpl. Once MessageReceiver drops ClassName and makes Handle internal, that lookup no longer compiles. The test still needs the name so its expected strings can identify which page received what.

I can keep the name on the test's side. I build a dictionary from each new receiver to the name it was created with, then derive the receivers list from its keys. The handler then looks the sender up in that dictionary. The names are already passed through Distinct, so no key collides. I assume MessageReceiver keeps the default reference equality; that still needs a check. Reading the handle is not an option, because it is now internal and the test only needs a label. The expected output strings stay as they are, so the test still pins down the exact page, message and parameter values.